The time-limited hero recruit screen reads the Heavenly Cocoon count directly from the bag item store. The single and ten-pull checks should read it the same way other screens read currencies and resources, so the count they compare against stays consistent.

Both recruit paths on this screen read the Heavenly Cocoon balance through GetBag().GetItemAmount(ECONOMY_RESOURCE_TYPE.RT_HEAVENLY_COCOON, 0). The single recruit needs at least 1, and the ten-pull needs at least 10. When the balance falls short, each path opens the smithy screen. The free recruit still needs one item and only skips the currency check. Going through the bag and passing a magic 0 second argument ties this screen to storage details. Related screens are being moved onto player-data accessors; HeroDegreeConsumeItem, for example, now reads a resource through GetResourceCount(type).

I will swap both reads for GetPlayerData().GetResourceCount(RT_HEAVENLY_COCOON) and leave the thresholds and the smithy fallback as they are. I am not adding a local helper, because the shared accessor already expresses the intent. I still need to check that GetResourceCount returns the same number the bag did for this resource type. A test should cover balances of 0, 1, 9 and 10: the single pull must go through at 1, and the ten-pull must be blocked at 9 and allowed at 10.